Calls into the native helper module go through meaningless names such as cpq and a string type called std.am. This makes the string-marshalling helper hard to read and hard to check against native behaviour. The calls and types should carry names that say what they do.

MarshalString turns a managed string into a temporary ANSI buffer with Marshal.StringToHGlobalAnsi. It passes that buffer to Module1.cpq together with a std.am pointer, then frees the HGlobal block. The names cpq and am give no hint of what they do, and the doc comment repeats the bad name. Reading the call shape, a native string object plus a char pointer, it is probably the assign of a basic_string. So I am renaming the call to Module1.assign and the pointer type to std.basic_string, and updating the comment to match.

The behaviour stays the same. The buffer is still freed right after the call, so assign still has to copy the bytes rather than keep the pointer. The same cleanup is happening across the project for other calls, such as coa to time and cou/cok to new/delete. Every other caller of cpq and every other use of std.am still needs a look so that it compiles against the new declarations. A test should check that the native string holds the text after the buffer is freed.